The single content page does not build against the current page logic, and its visibility check is out of step with the rest of the site. Pages are now marked with the Enable status, as the menu and top-page lookups expect. This page still treats only Valid pages as visible, so published pages can show the not-found message and get no side menu. Opening a page by PageID should show every enabled page and compile cleanly.

Right now the page loads the requested page through GetSinglePageBizLogic. If the result is null or its Status is not the name of DataStatus.Valid, it shows a not-found message in the URL's culture and skips the side menu. The other page code compares against DataStatus.Enable.ToString(): the menu builder loads its page list with that status, and the top-page fetch filters on it. So this check has to compare against Enable too, or enabled pages probably fall into the not-found branch. The null case and the not-found handling stay as they are; only the status name changes. The file also imports PriteRex.Logic.Header, which the page types no longer seem to need, since the single-page logic sits in PriteRex.Logic.Page. I'll drop that import and still check that nothing else in the file used it.

In initQueryString, the bare name Validate is probably ambiguous or binds to the wrong thing, perhaps the page's own Validate member. Rather than rename anything or add an alias, I'll write out SYLAREL.Core.Validate at both calls. That keeps the existing rules: PageID is required and must be an integer, Page is optional, and an absent Page becomes 1. A test should pin down that an Enable page renders with its menu, and that a missing page or one with another status shows the not-found message. It should also check that a missing PageID still raises AdminE0002.